The same private helper that finds a free loopback port is copied into several test classes: the menu session, the menu parts builder and the character tests. Keep one shared helper that all of them call, so the port-picking logic is written once and cannot drift between copies.

Right now MenuSession, MenuParts and CharacterTests each have their own private static FreePort. Each copy starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. The copies are identical. MatchTests appears to already expose a FreePort that these classes can reach, so I can delete the private copies and have every call site use MatchTests.FreePort. That covers the master and www ports in MenuSession, the MasterPort and WwwPort in MenuParts.Build, and StartMaster in CharacterTests.

I prefer calling the existing helper over adding a new utility class, because it means no new file. The trade-off is that these tests now depend on MatchTests. I still need to check that its FreePort is public and static and behaves the same way as the copies. The port can still be taken between Stop and the later bind, but that was already true of every copy. Once the copies are gone, the System.Net and System.Net.Sockets usings in these files may be unused and worth removing. There is no new behaviour to test, so the existing tests simply need to build and pass.